Several things misbehave in the game manager. Once the notification permission prompt has been marked as shown, later launches no longer start the notification service, so notifications that arrive are never handled. The tutorial's second text never changes from its starting text, and its player is not made visible when the tutorial opens. The skin-unlock screen can also build its shared screenshot before a screenshot texture exists. All of these should work as expected.

In Start, NotificationHandler.Initialize only runs while playCount >= 2 and isNotificationPermissionShown is false. Only CheckAndInitializeNotification records that the prompt was shown, so after that flag is set, Initialize is skipped on every later launch. OneSignal never starts and its received and opened handlers never fire. Tracking a separate "started" flag would not help, because the service has to be started again in every process. So I drop the shown check and call Initialize whenever playCount >= 2, and rewrite the comment to say that. The test should set IsNotificationPermissionShown to 1, restart, send a notification, and expect the HandleNotificationReceived log line. I still need to look at whether Initialize itself prompts again, or whether that stays in CheckAndInitializeNotification.

The tutorial coroutine only writes to tutorialText, so tutorialText2 shows stale text. I'll set both texts at the same frame checks. The tutorial opener turns on the scenes but not tutorialPlayer's GameObject. The WaitUntil on its frame probably depends on the player being active, so I activate it alongside the scenes. SkinUnlockScreenSaver waits only for isDone, and on a second unlock the screenshot texture can probably still be null at that point. I'll also wait until ScreenshotTexture is set before calling CreateScreenshotwithLogo. The skin test should then pass two unlocks in a row with no allowance for a bad second screenshot.